The ransomware detector and the detection service need to agree on topic names. Today the detector publishes detections under one spelling of the detected topic, the service subscribes under another, and both need to move to the shorter topic names now defined for feed and detection. Separately, when the detector raises an alert, its `Status` is never updated. Anything that asks the detector for its status sees nothing about the alert it just sent. After the fix, publisher and consumer should use the same topics, and every alert should leave `Status` showing that ransomware was detected, the extension involved and the detection time.

The detector builds `_feedTopic` and `_detectionTopic` from `TopicKeyStore.RWDetectionTopic.RWFeedReceived` and `RansomwareDetected`. The service starts its consumer on `RansomWareDetected`, with a capital W. The two spellings can't both match one topic, so at least one side is wrong. The enum members are now `RWFeed` and `RWDetected`. I'll point both the detector and the service at those so they resolve to the same strings. While in the detector I'll also alias `TopicKeyStore` to the Common.Interaction namespace. The plain name is probably ambiguous with another type brought in by the other usings, and the service already spells it out in full.

The second gap is `Status`. The detector publishes an `RWDetectedEvent` in three places. One is the known-bad path, where `DetectedSet.Contains(extension)` alerts on any create or delete. One is the delete-side counter, where `_suspiciousExtensions[extension] > 3` fires on the fourth hit and every hit after it until the window resets. The third is the create-side counter for `createdExtension`. None of them touch `Status`. I could route all three through one helper that sets `Status` and publishes. But the event payloads differ slightly, and the smallest clear fix is to assign a new `RWStatus` with `Detected = true`, the matching extension and `DetectionTime = DateTime.Now` right before each publish. Setting it before the await means the status holds even if publishing throws. On the create path the extension must be `createdExtension`, not `extension`, or the status would name the wrong file type.

Repeated alerts inside one window overwrite `Status` each time, so it shows the most recent detection. That seems right for a "last detected" view. Nothing here resets `Status` when the window clears, and I'm leaving that alone. The service also changes its notification to target `AgentGui` at `Critical` priority. Since `NotificationTarget.Application` and `NotificationPriority.Urgent` are being replaced there, I'll check those enum values for other users. I'll also drop the unused exception using in that file.

Tests should check four things. The detector publishes on the same topic string the service subscribes to. A known-bad extension sets `Status` with `Detected` true and that extension. The suspicious counter leaves `Status` untouched for the first three hits and sets it on the fourth. The create path records `createdExtension`.